The bonus card keeps its own copy of the list of book page scenes, duplicating the list the scene loader already has. If pages are added or renamed, the two lists can drift apart and bonuses can be shown or reset for the wrong pages. The bonus card should follow the loader's single list.

BonusCard has a private pages array ("Level0" through "Level9" plus "Koncowa"). In Start it indexes that array alongside items to decide which bonus icons to show through Preferences.Instance.IsBonusFound. When resetting, it loops over the same array and calls ResetBonus for each page. SceneLoader already holds the same list as a private bookScenes field. Keeping the two copies in step depends on someone remembering to edit both. I'll make bookScenes public and readonly on SceneLoader, then have BonusCard read SceneLoader.Instance.bookScenes in both places, and drop its own array. A shared constant class would also work, but the loader is already the owner of page order, so pointing at it is the smallest change.

One edge case is that the Start loop runs over items.Length and indexes the page list with i. If items ever outnumbers the entries in bookScenes, that indexing goes out of range, so the inspector array still needs to match. A check worth pinning down is that showing and resetting bonuses cover exactly the loader's scenes, in the same order as before.